In the SMS sending routine, the variable that holds the "username=" query fragment is called reqType, which hides what it actually carries. Readers of the URL-building code get misled. It should have a name that says it is the username part, with behaviour unchanged.

SendSms builds a GET query string from several pieces. There is a password fragment, a recipient fragment and a text fragment, each escaped with Uri.EscapeDataString where needed. These are concatenated onto the configured urlMsjCel value. The first piece holds "username=" plus the userMsjCel setting, but it is named reqType, as if it were a request type. That name clashes with what it holds and with the descriptive names of its neighbours. The comment about the configured URL ending where the query begins already has to explain how the string is put together, so clear names matter here.

I'll rename the variable to reqUser at its declaration and at its one use in reqBulk. The concatenation order and content stay identical. I'm choosing a plain rename over restructuring the query with a builder, because the goal is readability without touching behaviour. Since the variable is local, nothing else needs to change. A test would only need to confirm that the produced URL string is byte-for-byte the same as before.